Page 17 (Schedule D, capital assets costs) is still an empty form. It shows no lines, so users cannot see or edit the capital asset costs, their page 18 adjustments, or their totals. The page should list the lines of table Page17 and total them, the same way the other schedule pages do.

ICFMR_Page17 is a bare Windows Form today. Its constructor takes a width and a height and does nothing with them. It has a public LastDataSelected field and an empty Show_GridData. Callers can build it and call that method, but nothing loads. Pages 11 to 14, 16 and others are moving onto the shared ICFMR_TablePage base. I'll put page 17 on the same base instead of writing a grid by hand. The base takes the width, the height and the query "Select * from Page17 order by Pg17_Page17_PK". I set mIntSchedulePage = 17 so page 18 adjustments and totals tie in, as page 13 does.

Page 17 is a single-page schedule like 13, so the default totals should be enough, probably. Pages 12 and 16 override Func_GetTotals because they carry a whole schedule's totals; page 17 shouldn't need that. I still need to confirm that the base keeps LastDataSelected and Show_GridData public for existing callers. A test should check that rows come back in PK order and that page 18 adjustments show up in the totals.